The star bot test, TheStarBotFiresFiveWaysOnFireActualAndHackedExplodesAfterItsHits, doesn't pin down where the player is. The star bot may not fire within the 6-second wait, or may fire in a way that depends on an unplanned player position, so the test is unreliable. The player should stand at a known spot so the five-way shot happens deterministically.

Right now the test builds a room, places the Star at x + 1, row 6, and waits up to 6 seconds for any Bullet to exist. It then asserts that the bullets have exactly five distinct velocities. The player stays wherever Room leaves it. Whether the star bot fires probably depends on the player's position, through range or line of sight. It's also possible that an awkwardly placed player gets hit or disturbs the bullets before the Distinct count runs. Either way the five-velocity check becomes fragile.

The fix is to put the player in a fixed spot before placing the star, using the existing FlyingbotsJob.Stand helper with mapo.thePlayer and mapo.tileMap at x + 5, row 3. That gives a known, nearby target. I'm reusing the helper instead of setting the transform by hand because it probably also grounds the player on the tile map correctly. The helper is already available, so nothing else in the file needs to change. The test's assertions still require the star to fire within 6 seconds and produce exactly five distinct bullet directions.